When the bellows are puffed until the cauldron heat reaches 0, and then puffed once more while waiting, the fluid phase can be entered a second time. The camera then stays frozen. The fluid phase should start exactly once, and the camera should be released afterwards.

Right now, EntraFaseFluido only starts EntraFaseFluidoCoroutine. Nothing marks the cauldron as done at that moment. If the player presses the bellows again during the pause before the coroutine switches phase, the code that handles the heat likely calls EntraFaseFluido again. The two coroutines probably overlap, and the camera-lock state ends up stuck, so isFermoCameraMovimento never returns to false. The controller already has a calderoneScaldatoAlMassimo flag. My guess is that the heat path checks it, so the simplest fix is to set that flag as soon as EntraFaseFluido runs. I still need to confirm that every caller respects it. This is better than adding a new guard inside the coroutine, because it blocks the repeat at the entry point.

In the test, I puff four times to reach heat 0, wait, then puff once more. The test should check that faseAttuale reaches Fase.Fluido and that, after a short settle, the camera is no longer held by isFermoCameraMovimento.